The variant management screen has two problems. When two customers share the same display name, such as two different "Lee, Ann" accounts, only one of them appears in the customer dropdown. The other customer's variants then cannot be filtered at all.

Also, clicking Edit on a variant row whose customer ID or store ID is NULL in the database fails with an unhandled error, so the variant popup never opens. Every customer should be selectable, and Edit should open the popup for any row, including rows with a missing store or customer.

The customer list for `cbCustomers` is built from `customerList`, which holds customer ID / display-name pairs. Before it is bound, it goes through `GroupBy(s => s.Value).Select(g => g.First())`, which keeps only the first ID for each display text. The existing comment even admits that a second customer with the same name cannot be picked. That deduplication is the whole bug. Customer IDs are the keys and are probably unique already, so I can call `ToDictionary` directly on `customerList` and keep every entry. The combo binds through a `BindingSource` with `Value` and `Key` as display and value members, so two items with the same text but different keys are fine. Picking either one filters by its own ID.

The Edit handler passes the customer ID and store ID cells through `Convert.ToInt32(...ToString())`. A NULL from the database probably lands in the cell as `DBNull`, which stringifies to an empty string. `Convert.ToInt32("")` then throws, and the handler has no catch, so the popup never opens. Wrapping the call in try/catch would only swallow the failure and still leave the row uneditable.

I would rather treat a blank value as 0 and still open the popup. I'll use `HelperMethods.ConvertToInt` for both values, after confirming that it returns 0 for a blank string rather than throwing. I'll also update the comments so they describe the new behaviour. Parsing only the blank case leniently keeps valid numbers unchanged. One thing I'm not handling: if a cell's `Value` were a real null rather than `DBNull`, the `.ToString()` call would still fail. I should check how the grid is filled to confirm which one it gets.

The existing test for listing a customer's variants should cover both fixes. For the dropdown, it should add a second customer with the same first and last name and assert that the combo has three items, which probably means a leading placeholder plus both customers. For the edit path, it should give the first variant row a null StoreID and a real rowguid. It should then invoke `OnCellClick` on the Edit column of row 0 and assert that the popup's load call carries that rowguid. After the popup closes, the handler reloads with the current filters, so `db_GetVariantdData` should now be sent twice with the same customer and series. The expected sequence therefore becomes "7/0 7/0".